In the cutter management panel's constructor, the comment saying both sub-panels are built once and reused sits among the ObjectManagementButton setup lines, where it reads as if it describes those lines. It should sit with the sub-panel construction it explains, so readers aren't misled.

Right now the constructor configures ObjectManagementButton (FileExtension, LoadType, LoadResources, SetFileDelegate, EditorPanel, the ObjectLoaded and ObjectPasted handlers), and the comment about both sub-panels being built once and reused, with UpdateUI only swapping which one the presenter shows, sits right before the LoadResources assignment. That placement suggests it explains the button setup. It actually describes the _millingCutterPanel creation and probably a second sub-panel built right after it.

I'm moving the comment down so it sits directly above the existing Japanese comment that introduces MillingCutterPanel initialization. I'm not rewording it or merging it into the Japanese note, because the text is already accurate and only its position is wrong. Nothing about the button configuration or the panel creation changes, so behavior stays the same and no test is needed. Still, I should check that UpdateUI really only swaps the presenter content, so the comment stays true.